Once the connector is initialised, the main dialog shows the Admin tab to every user, including non-administrators. That cancels out the earlier admin check. The Admin tab should appear only for users with admin rights. Before initialisation, the current behaviour of showing only the settings tab stays as it is.

In the main dialog's setup, the code first makes tab_Admin visible when the user is an admin. It then applies the IstInitialisiert check from CCSettings.Allgemein. In the initialised branch, that check sets tab_Admin to Visible unconditionally, along with tab_Info. The later block therefore overrides the admin check, and any non-admin sees the Admin tab. The comment even says it "overrides it".

I could remove the assignment from the else branch, but that would rely on the earlier block having set the tab correctly and on the tab's default visibility. An explicit AktBenutzer.IstAdmin ? Visible : Collapsed is clearer, so the later block can only hide the tab, never reveal it. I'll reword the comment to match. The Shopware and generic connector dialogs have the same pattern and need the same fix. The Shopware comment claimed the admin handlers re-check IstAdmin, and that probably still needs a look. A test should check that a non-admin does not see the Admin tab once initialised, that an admin does see it, and that before initialisation the Admin tab stays hidden.